The throttled cleanup in UEHostNoticeArrowMan and its arrow-instantiation helper use vague local names. A counter called `num` tracks how many empty arrows have been destroyed this tick, and a local called `obj` holds a freshly instantiated arrow cell. A reader skimming the per-tick cleanup, which is capped so that only a few arrows are destroyed per frame, has to stop and work out what `num` counts. I want these locals renamed so the intent is obvious at a glance. This is a readability change only: behaviour, the per-list cap and the returned components must stay exactly as they are.

The cleanup routine walks three lists in turn: `_enemyBossArrow`, `_enemyArrow` and `_teamMemberArrow`. For each entry whose `_obj` is null, it calls `Destroy()`, adds the entry to `deleteArrowList`, and increments `num`. It breaks out once `num >= MAXNUM`, where MAXNUM is 3. Before each following list, `num` is reset to 0 and `deleteArrowList` is cleared. The comment above the loop explains the throttling, but the name `num` doesn't say it is the number of arrows deleted in the current list pass. Separately, the instantiation helper clones `sampleObj` through `UEMonoTools.Instantiate`, parents it under `_arrowPanel._anchorRoot`, resets its scale, and returns its `DlgNoticeArrowCell`. The generic local name `obj` sits in a file where `_obj` is also a field on arrow entries, which invites confusion.

I'll rename `num` to `deletedCount` and `obj` to `arrowObj`. I considered a bigger cleanup, such as pulling the three near-identical loops into one helper that takes a list. That would change structure and deserves its own review, so I'm keeping this to pure renames. The risk is then almost nil, and the logic can be compared side by side with the old version.

The main thing to get right is completeness. Every declaration, increment, comparison and reset of `num` has to change together: the declaration, the boss-arrow loop, the reset before the enemy loop and its body, and the reset before the team-member loop and its body. If I miss one occurrence, the build either fails or, worse, a stale name could shadow or reuse something else. The code between the enemy and team-member passes, which I'm not touching, still needs a look to confirm it doesn't also read `num`. For `obj`, all five uses in the helper must move together: the declaration, the null check, the parent assignment, the scale, and the `GetComponent` return. Neither name is a field or parameter, so nothing outside the method depends on it.

Since behaviour is unchanged, no new test is needed. An existing or manual check should still confirm that at most three null-object arrows are removed per list per tick, and that instantiated cells still attach under the anchor root with unit scale.